The PB-reset test builds its own reflection chain to call DartKeyBinds.RequestForceFire. The shared test helpers already have a routine for invoking static methods by type and method name, so the test duplicates it. The test should reuse that shared routine so reflection lookups live in one place.

The test gets the Dart.Runtime assembly from player.Load. It then calls GetType("Dart.Runtime.DartKeyBinds", true), looks up RequestForceFire with Public, NonPublic and Static binding flags, and invokes it with 4. GameTests already has a helper named Call(Assembly, type, method, params args) that does exactly that lookup and invoke. It is private, though, so this test class, which imports GameTests statically, cannot reach it. That is probably why the chain was written inline.

I'll change Call from private to internal and replace the inline chain with a single Call on the loaded assembly, passing 4 as the only argument. Once that is done the file no longer uses BindingFlags, so the System.Reflection using can go. Internal is enough because both classes are in the test assembly; I don't need to make it public. The behaviour stays the same. A missing type still throws because GetType is called with throwOnError set to true, and the existing assertions on the ResetPB log line and the Metro best time still check the outcome, so I don't need a new test.